The send path in the AMAP messaging code repeats the same locked removal of a pending response entry, in both the failure handler and the cancellation callback. The copies should be merged so that the cleanup stays identical and easy to maintain. Behaviour must not change.

When sending a message, the code registers a TaskCompletionSource in messageCompletionSources under the message's SequenceId. It later removes that entry in two places. One is the catch block that rethrows after a send failure. The other is the cancellation registration, which also calls tcs.TrySetCanceled and logs a debug line. Both places take a lock on messageCompletionSources and call Remove(message.SequenceId) inline. The registration side already sits in its own method, which locks the dictionary, drops any stale entry and adds the new one. So the removal side is the odd one out, and it is easy for the two copies to drift apart.

I'll pull the locked removal into a private method that takes the AmaMessage and call it from both sites. The lock, the TrySetCanceled call, the log message and the rethrow stay exactly as they are, so behaviour does not change. No other file needs to change. Existing tests for a failed send and for cancellation before a reply should still show that the entry is gone afterwards, so a later response with that SequenceId finds nothing.